The hardware-info routines that read the processor, memory size and video adapter through WMI create management objects and never release them. Each call leaves native COM/WMI handles alive until the garbage collector gets to them, which matters when the check runs repeatedly or in a long-lived process. Please make these lookups release their WMI resources as soon as they finish, including when the video-adapter scan exits early or hits an error. The values the code reports (processor name, clock, memory in MB, graphics name and video memory) must not change.

Right now GetProcessor, GetMemory and the video-controller routine all follow the same pattern. Each builds a ManagementClass for a WMI class name, calls GetInstances to get a ManagementObjectCollection, and iterates it. Neither object is ever disposed. Both wrap native WMI/COM resources and implement IDisposable, so the handles stay around until finalization. That is the whole problem. The logic that reads values out of each instance is fine and should stay exactly as it is.

The fix I want is the plain one. I'll put the class and the collection in stacked using statements around the existing foreach, keeping the loop bodies untouched. The other option would be explicit Dispose calls in finally blocks. That is noisier, and it is easy to get wrong in the video routine, which leaves the loop with a break and also has a per-item try/catch. With using, disposal happens on every exit path: the normal end of the loop, the break once a nonzero adapter is found, and any exception that escapes. In GetMemory I'll move the memsize local inside the using scope, because that is the only place it is used.

The video routine needs the most care. It resets Graphic and VideMemory to empty first, and that stays outside the using. Inside the loop, each adapter's Name and AdapterRAM are read inside a try with an empty catch, so a null property only skips that adapter. The adapter named "mv video hook driver2" is skipped. An adapter reporting 0 RAM still writes its raw value into VideMemory but does not set Graphic. The first adapter with RAM above zero sets Graphic, converts bytes to MB, and breaks. All of this moves one level deeper unchanged. The try/catch stays per item and inside the foreach, so the scan keeps going after a bad adapter. The break now leaves the foreach inside the using blocks, and the collection and class are still disposed.

I am deliberately not wrapping the individual ManagementObject items yielded by the loop. That would mean changing the loop bodies and the break path, and this change is meant to stay minimal. The per-item objects probably deserve a separate look later. In GetProcessor and GetMemory, an instance with a null Name or TotalVisibleMemorySize still throws out of the method just as before. The only difference is that the WMI objects are now released on the way out.

Other parts of the project probably query WMI the same way, through ManagementClass, ManagementObjectSearcher or similar. I still need to search for those so the same disposal is applied consistently. Callers that read Processor, Clock, Memory, Graphic and VideMemory should see no difference, so nothing outside these methods should need to change.

Disposal itself is hard to assert in a unit test, so tests should lock in behaviour instead. Processor and Clock come from the last processor instance. Memory is TotalVisibleMemorySize divided by 1024 (8,388,608 KB gives 8192). On the video side, the hook driver is skipped. An adapter with 0 RAM leaves its raw value in VideMemory and an empty Graphic. The first adapter with nonzero RAM wins and is reported in MB (2,147,483,648 bytes gives 2048). An adapter whose property read throws is skipped, not fatal. If the WMI access is abstracted for tests, a fake collection could also confirm that it is disposed after a break.